Number formats whose width or precision has more than one digit, such as "%10.2f" or "%12d", are not applied as numbers today. The value goes to the formatter as plain text, so padding, rounding and base conversion come out wrong. Values written with an exponent, such as "1E5", do not format at all and keep their raw text. Both cases should format like any other number, so the hiscore output lines up and reads correctly whatever format string a definition uses.

The conversion picks a branch by testing mFormatter against two patterns. The float test only matches when the format starts with %, and the integer test matches a % anywhere in the string. Both patterns allow at most one digit of width, and the float one also allows only one digit of precision. So "%10.2f" fails the float test, and "%12d" fails the integer test because the second width digit is not a conversion letter. Such formats drop into the last branch, where the string itself is passed to StringX.format. I want the width and precision groups to accept one or more digits. The rest stays as it is: flags, the float test anchored at the start, the integer test matching anywhere.

The second problem is parsing. decimal.Parse is called with only the invariant culture, so it uses the default number styles, which reject exponents. The existing comment says so: input like "1E5" falls back to the log entry and keeps its text. Rather than pre-normalise the string, I'll pass NumberStyles.Number with AllowExponent in both branches. That keeps the thousands and sign handling we have now and adds exponent support. The stale comment goes. An exponent value with %d becomes an integer through BigInteger, and the fraction is still dropped, so "12.7" still prints 12. A value outside decimal's range will still throw; I expect it still reaches the existing log path, but that is worth checking.

Tests should cover "%10.2f" and "%12d" giving padded numeric output, an exponent input under both %e/%f and %d, and a single-digit format such as "%05d" that must behave as before. Multi-unit decoding is being reworked alongside this (digits of later units follow earlier ones), so a listing test reading hiscore.dat should still pass.